Switching the interface language fails when a menu contains a separator, either on the main menu bar or inside a drop-down. An error box appears and the remaining menu texts stay untranslated. Language switching should work whatever items the menus contain.

Today the MenuStrip branch of AppLang walks ms.Items with a foreach typed as ToolStripMenuItem. The ToolStripMenuItem overload does the same over DropDownItems. A foreach with an explicit element type casts each item, so a ToolStripSeparator throws InvalidCastException. That aborts the walk, and the language change probably surfaces it as a MessageBox. I will iterate as ToolStripItem and pass each item on with "as ToolStripMenuItem", so non-menu items arrive as null. I still need to check that the ToolStripMenuItem overload treats a null item as a no-op. Their resources are left to the ToolStrip branch further down.

I prefer this to filtering with OfType because it keeps the loop shape and the single call site. A test should insert a separator at the top of the menu strip and one inside the Trend drop-down. It should then switch to Chinese and back, checking the form title and the Trend and Language texts. A timer should close any stray dialog so a regression cannot hang the run.